When no rows qualify, the method that builds the brand quality preference list still returns one brand entry with empty ids and a single empty quality. Callers should get an empty list in that case, so a phantom brand doesn't show up or get processed.

After the read loop, the method always flushes the last open quality into qualityPreferenceList and the last brand into brandQualityPreferences. The comment says this runs even when no rows qualified. In that case previousBrandID still holds its initial value, probably string.Empty given the comment's "empty ids". So the result has one BrandQualityPreferences with an empty id and name, wrapping a QualityPreferences built from empty values. I want to guard the final flush on previousBrandID not being string.Empty, and update the comment to match.

Checking the brand id is enough, because any qualifying row sets it. I still need to confirm it starts as string.Empty and never holds null; otherwise Equals would throw. Tests should pin down three cases: no qualifying rows gives an empty list; one row gives exactly one brand with one quality; and several brands still flush the last brand correctly.